Adding an act to the new invoice or quote grid sometimes fails: a row is added to the working table even when the table's columns do not match the current invoice or quote, and the grid layout step runs on that assumption. Printing an invoice can also produce a wrong or failing amount in words, because the total and the discount are read as whole numbers and an empty result is not handled. Acts must be added only when the table is set up for them, and the printed amount must reflect decimal totals less the discount, including when there is no discount.

When an act is added, the code sets Date_Acte and then picks a branch. If Code_Facture is positive it adds a six-value row led by Code_Facture to Table_New_Facture. Otherwise, if Code_Devis is positive, it adds the same row led by Code_Devis. Neither branch checks that the table was built for that key, so a stale Code_Facture or Code_Devis can push a row into a table with another structure. The grid layout block that follows also runs whenever either code is positive. So the decision comes from two variables that can drift from the table's real state.

I'll tie each branch to the table. The invoice branch runs only when Table_New_Facture has a "Code_Facture" column. The quote branch runs only when it has a "Code_Devis" column. The current order stays, so invoices still win when both codes are set and the table has a "Code_Facture" column. The layout step gets a similar check: it runs only when the table has more than five columns, which fits the six values each row carries. A table without that structure no longer reaches code that sets up columns it lacks. This checks the table and does not add more state variables. I still need to look at the else path after these two branches, and at where Table_New_Facture gets its columns, to be sure every case gets a table that passes the new checks.

In printing, TotalMontant and RemiseMontant are ints filled through the ref int overload of MSAccess.LireDonnees. A SUM over Montant can hold decimals, and an invoice with no rows or a null Remise_Facture gives a null. The int path probably truncates or fails on those. I'll make both values doubles and read each query into its own DataTable, Table_Total and Table_Remise, through the DataTable overload, which the file probably already uses elsewhere. I take the first cell only if a row exists and the value is not DBNull, and otherwise keep zero. That means a missing discount means no discount, and an empty invoice totals zero rather than failing. The subtraction passed to NbrToLettre.ConvNombreLettre now keeps its decimals. The SQL text and the error checks on Message_Erreur stay the same.

Edge cases: the SUM query always returns one row, but the value is null when nothing matches. The discount query may return no rows, which the row-count check handles. Convert.ToDouble handles whatever numeric type Access returns.

Tests should check four things. An act added with a positive Code_Facture lands in a table keyed by Code_Facture. A leftover Code_Devis does not add a row to a table without that column. Printing an invoice with decimal amounts and a discount gives the right words for total minus discount. A null discount and an empty invoice print without error and use zero.